Reading the USB data-log save path from a device settings block gives the wrong path, or throws, whenever the block does not sit at the very start of the buffer, and an empty path throws as well. The path must be read correctly from any offset, including a full-length path or an empty one, so that the settings load reliably.

Right now the loop that finds the save path length starts at start + 8 but stops at the fixed bound 18, not at an offset from start. When start is not zero this usually means the loop never runs, or stops early. On a zero byte it sets len0 to i - 8, which is an absolute index and not a length relative to the field. If no terminator is found, len0 stays 0. After that, strPath0.Substring(0, 1) throws on an empty string. The cause is simply arithmetic that assumes start is 0.

I plan to keep the existing scan and only make it relative. The loop will run from start + 8 up to start + 26, since the rate fields begin at start + 26. The length will be i - start - 8. The default will be 18, so a path that fills the whole field with no null still works. For an empty path I will return the string unchanged instead of upper-casing its first letter. Tests should cover a block at a non-zero start, an 18-byte path with no terminator, and a path whose first byte is zero.